The VRM/glTF import code does not build: the chunk model uses image, extension and other glTF types that have no definitions, and the texture reader needs each image's name and buffer view. Also, a material's tag map keeps only the render type and drops every other tag in the VRM JSON. Importing VRM materials and textures should compile and keep all material tags, still treating a missing render type as opaque.

Today `TagMap` is a plain class with one `RenderType` field that starts as "Opaque". When the VRM material JSON is deserialized into it, only that key binds and any other tags are lost. Making it a `Dictionary<string, string>` keeps every tag. `RenderType` then becomes a read-only property that looks up the "RenderType" key and falls back to "Opaque". So callers that only read the render type still get the same default. Anything that assigns `RenderType` would now fail to compile, so I still need to check for writers. Keeping the property, and not telling callers to index the dictionary, means existing readers keep working.

The chunk model near the end of the file already declares `List<ImageChunk> images` and `Extensions extensions`, and the new texture reader reads `image.name` and `image.bufferView`. So `ImageChunk` needs those two fields. `Extensions` needs a `VRM` member whose `materialProperties` holds `MaterialPropertiesVRM` entries, which probably live in the `VRMSpecification` namespace, hence the new using. `MaterialChunk`, `Buffer`, `Animation` and `Asset` are needed only as empty types for now. I still need to confirm none of these names is defined twice elsewhere. A test should deserialize a material with a "Queue" tag and no "RenderType" key, and confirm the Queue tag is kept and `RenderType` reads "Opaque".